The summary above the step-change and shunt-arm correction test still works its example with an effective permittivity of 3.34 for the 3.136 mm line on 1.6 mm. That no longer matches the value the calculation gives, so the worked numbers mislead anyone checking the expected shortening by hand.

The summary of StepAndShuntArmCorrectionsAskAndGiveBack shows how the 0.5 mm step shortens the line. It takes the open-end term 0.412 × h × (Ereff + 0.3)/(Ereff − 0.258) × (w/h + 0.264)/(w/h + 0.8) and scales it by (1 − 0.5/3.136). With Ereff 3.34 that gives 3.64/3.08, 0.624 mm, and then 0.525 mm. The effective permittivity for that line now comes out near 3.46, probably because the Ereff calculation elsewhere was changed. The prose therefore describes a number the code no longer produces.

I am rewriting the worked example rather than adding a side note, so that it can be checked step by step. With Ereff 3.46 the factors become 3.76 and 3.20. The w/h factors 2.222 and 2.773 stay as they are, since width and height are unchanged. The open-end term becomes 0.620 mm, and multiplied by the unchanged 0.841 it becomes 0.521 mm. I still need to confirm that the test's asserted length and tolerance agree with 0.521 mm and not the old 0.525. The shunt-arm case and the error-box path do not depend on Ereff, so I leave that text alone.